Text substitution throws when the input string is null while FilingData or RecordData is set. The documented contract even warns callers not to pass null. Null input should instead come back as null, so callers no longer need to guard every call.

The substitution method applies its tokens only when FilingData or RecordData is set. Each token goes through ReplaceToken, which begins by calling inputString.Contains(token). A null string therefore throws a NullReferenceException as soon as either data object is present. The doc comment currently accepts this and tells callers that s must not be null in that case. When neither object is set, ReplaceToken is probably never reached, so null already passes through untouched. Behaviour now depends on state, which is awkward.

The fix I'm choosing is a null check on the Contains condition inside ReplaceToken. The alternative is an early return in the public method. Guarding ReplaceToken also covers any other callers it may have. Because outputstring starts out as inputString, a null input skips every token and comes back as null. That means chained calls keep passing null through. I'll update the summary to say that a null s is returned as null.

Tests should check null input with FilingData set, with RecordData set, and with neither set. Each case should return null and must not throw.